The entity classes for IfcMaterialLayerSetUsage, in both the older and the newer schema, carry internal overrides named a, b, c and d. These are told apart only by their parameter lists. Reading the loader, writer or inverse-link code means looking up which overload is which, and several comments exist only to explain what b() or c() means. I want every one of these overrides to have a name that says what it does, in this class and in all other entity classes. Behaviour must stay exactly the same. The goal is to make the parsing and writing code readable and safer to maintain.

Each nested Instance class overrides the same set of internal hooks, and their names are unclear. a(ArrayList) loads attributes by position. a() nulls every field except the line number. a(string, object) and a(string) set and get an inverse attribute. b(string) reports whether a name is an inverse attribute. b() returns the attribute type names. c() returns the expected classes. a(int) stores the step line number. d() and b(ArrayList) get and set the stored parameter list. The two schema variants differ only in content. The older one has four attributes and rejects every inverse name with "Unknown inverse attribute: ". The newer one has five attributes and accepts only the exact name "AssociatedTo".

The problem is the naming, not the behaviour. Five unrelated operations share the name a, and three share b. Overload resolution alone decides whether a call resets the object, sets its line number or loads parameters. The comments already work around this by spelling out "must match c() and a(ArrayList)". Those cross-references are the most useful part of the comments, and they are also the hardest part to read.

I am renaming the overrides themselves: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The alternative is to leave a/b/c/d in place and add descriptively named wrappers that delegate to them. That doubles the surface, keeps the confusing names as the real contract, and still leaves every override in every entity looking the same. A plain rename keeps one name per operation. The bodies, the LineNumberTable and Signature attributes, and the sealed/override modifiers stay as they are. I also update the comments that point at b(), c() and a(ArrayList), so they name the new methods.

These are overrides, so the change cannot be made file by file. The abstract or virtual declarations in the shared base class have to be renamed in the same step. Then every entity class that overrides them must follow, or it stops compiling. That includes the ellipse-like entity with "LayerAssignments" and "StyledByItem", the rectangle profile, and the surface style rendering classes. Every internal caller has to follow too, probably the step parser and the writer that call these hooks. I still need to check whether anything finds these methods by reflection using the old short names, because the compiler would not catch that. I also need to check that no new name collides with an existing public method on any entity.

Overload distinctions need care. b(string) becomes hasInverse. b() becomes getParameterTypes. b(ArrayList) becomes setStepParameters. A careless search-and-replace on "b(" would mix these up. The same applies to the five a overloads. Each rename should be driven by the full signature. The ordering contract stays as it is. The type names, the classes and the positional load must agree index for index, and a list with fewer items than expected still throws after the earlier fields are set.

Tests should show that nothing changed. An unset older-schema usage at line 12 should still write "#12= IFCMATERIALLAYERSETUSAGE($,$,$,$);". hasInverse("AssociatedTo") should be true for the newer schema and false for the older one. getInverseValue with an unknown name should throw a RuntimeException whose message starts "Unknown inverse attribute: ". reset should keep the line number. A read-then-write round trip of a file should produce identical output before and after the rename.